When no HomePage plugin is installed, the client's default home page should show the user's previous sign-in. The session currently drops the last audited login that sign-in returns, so the page has nothing to display. Null means there was no previous sign-in.

The session's constructor copies several fields from loginDetails: CurrentUser, ServerVersion, License, VSTSBuildType and RealtimeDetails. LastAuditedLogin is not among them. The sign-in answer carries it, but the session drops it. The client's own home page header needs it, and that page reads only from the session, not from the sign-in answer. So I'll copy it in the same place as the other fields and expose it as a nullable DateTime with a private setter, like ServerVersion. I'll document it as local time, matching the sign-in answer, and null when there is no previous sign-in.

Null is the edge case that matters. The header should hide the line entirely rather than show a default date, so the page keys visibility off the null check. I should probably confirm that loginDetails really returns null for a first sign-in and not DateTime.MinValue. A test could pin that a session built from login details carries the value through unchanged, including null.